The public enum that chooses the icon for the modal message windows is misspelled as "MessageImgage". Callers have to type that typo, and it also turns up in parameter names and docs. It should be spelled correctly everywhere: in the modal windows, in the callers and in the tests.

Today `MessageImgage` is the type of the optional image argument on `OkModalWindow` and `YesNoModalWindow`, and of their static `handleExitMessage` helpers. It is also used for the backing `_messageImgage` field and appears in the XML docs. The install flow and the controller pass values like `MessageImgage.Warning` and `MessageImgage.Question`. `Window_Loaded` formats the enum value straight into the pack URI for `Resources/{0}.ico`. Because of that, the member names must stay exactly as they are and only the type name can change, or the icon lookup breaks.

I'm renaming the type itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing. Since the enum is public, outside callers probably need updating too, and that is worth checking. The test `EveryMessageImageHasItsIcon` has to switch to `MessageImage`. It should still prove that every value except `None` has a lowercase `resources/<name>.ico` entry in `g.resources`.